The header user control (main_controls_header_ascx) misbehaves at runtime. Its code-behind appears to see its own controls as Nothing: the search box and submit button, the store-view, log-issue and logout image buttons, and the hidden status and version fields. So searches, logout and the stored header state don't work, and the button click handlers may never run. A similar page class with a label, a results div and a cancel button seems to have the same fault. The controls built from the markup should be the same objects the code-behind reads and handles events on.

Today main_controls_header_ascx declares its own Protected WithEvents fields for every control in the header markup: txtSearch, btnSubmit, ImgStoreMyView, ImgLogIssue, Logout, the group of HtmlInputHidden status and dropdown fields, and the hdnVersion, hdnVer and hdnUserId HiddenFields. The comment above these fields says they are assigned only by the BuildControl functions, so they are Nothing until FrameworkInitialize has run. My reading is that the code-behind base class probably declares the same names already. If it does, these declarations shadow the inherited ones. BuildControl then fills the derived copies, while the base class's Page_Load and Handles clauses keep reading fields that are still Nothing. That would explain null references and dead click events. I still need to confirm that every name here has a matching declaration in the base class.

The fix is to delete the duplicate declarations so the BuildControl assignments bind to the inherited fields. Marking them Shadows or copying values across after building would keep two sets of fields and hide the bug instead of removing it. The other page class has the same three-field pattern (lblWindowTitle, SearchResultdiv, btnCancel) and gets the same treatment. The pages and the master also build the navigation bar directly, and NodalDisplayArea builds the Alerts control directly. Those controls need small ASP-namespace classes that inherit from their code-behind and set AppRelativeVirtualPath. They build no child controls, because their markup is not in the repository.

If the base class does not declare one of these names, the build will fail on that name. That failure is a useful signal, so I should not add a declaration just to quiet it. A test should build the header through FrameworkInitialize and check that the base-class txtSearch, Logout and hidden fields are non-null. It should also raise a click on btnSubmit and on Logout and confirm that the code-behind handlers run.